Several methods in the Photomatix export plugin carry throwaway local variables that serve no purpose. A flag is assigned just to copy it into the registry setting. A dictionary is declared, then assigned, then returned. Path variables are initialised to null and immediately overwritten. A string and an array are built only to be passed straight on. This clutter makes the validation, processing-settings, client-path lookup and tone-mapping code harder to read. The wanted outcome is the same behaviour with these redundant temporaries gone, so the intent of each method is direct.

Right now the validation method sets a local `reimport` to true and then assigns it to `PluginRegistry.ReimportToC1`. `GetProcessingSettingsForAction` declares an `IDictionary<string, object>`, fills it with a collection initializer, and returns it a few lines later. `GetPhotomatixClientPath` declares `appPath` and `appFolder` as null and then overwrites both right away. In the tone-mapping path, `eventForSave` holds the literal "ToneMapping" only to be passed to `DoWaitEventCmd`. `importedFiles` wraps `outputFileName` only to be handed to the `PluginActionImageResult` constructor. Apart from the two path variables, none of these locals is read again, so they are noise.

I will inline each of them. The registry gets `true` directly, and the dictionary initializer is returned straight away. The two path variables are declared at their first real assignment. I keep `appFolder` and `appPath` as locals because the fallback branch reassigns them when the folder is empty or `IsValidVersionPMP` fails. In the tone-mapping code I pass the literal and a new array inline. I considered pulling "ToneMapping" into a named constant, but it appears once here, so inlining is the least disruptive option.

The things to watch are evaluation order and side effects. `Path.Combine(appFolder, AppExeNamePMP)` still runs before the `String.IsNullOrEmpty(appFolder)` check, exactly as before, so any behaviour when `PhotomatixProPath` is null stays the same. In the tonemap branch, `Dispose()` is still called before the result is constructed. That is fine because the array only captures `outputFileName`. No other file depends on these locals. A test should confirm that validation still leaves `ReimportToC1` true and that the settings dictionary keeps the same keys and values. It should also cover the handled-tonemap path, which must still wait on the "ToneMapping"/"Save" event and return a result containing exactly `outputFileName`.